The list-editing forms use different names for the same things. "New record" is EditState.New in some forms and EditState.Add in others, and "editing an existing record" is Edit or Modified. The missing-input error is EmptyInfo, Required or MissingInfo. The forms should all use one consistent vocabulary so the state checks and error handling stay uniform across forms.

In the reason-group form (nhóm lý do), FillData sets _EditState to EditState.New when creating an object through DanhMucNhomLyDo.Instance.NewDoiTuong() and to EditState.Edit when loading an existing NhomLyDo. Its validation throws CustomException with ExceptionType.EmptyInfo when txtTen is blank. Other forms express the same ideas with different names: Add and Modified for the states, Required and MissingInfo for the error. Anything that compares states or sorts exceptions across forms therefore has to know every alias.

The shared vocabulary becomes EditState.CreatingNew and EditState.Modifying, plus ExceptionType.LackOfInputInfo for missing input. In this form that means the two state assignments and the blank-name exception. Nothing else changes: the focus on txtTen before the throw, the message text, and the window titles stay as they are. Renaming the enum members breaks every other user, so I still need to search the project for leftover uses of the old names, including comparisons such as _EditState == EditState.New in duplicate checks. The compiler will flag any that remain. A test should confirm that a blank name still throws with LackOfInputInfo, and that new versus existing objects end up in CreatingNew versus Modifying.